When the utility window opens the pages of a firmware 5 Ethernet module, those pages do not get the module's Modbus address table. The module's own layout, such as where "DI status" starts, is therefore unknown to them. The window should first fetch the table from the module over its existing UDP connection and hand it to the pages, so they work with the real addresses.

Before the window opens pages for a firmware 5 module, I want it to ask the module for its Modbus address table, first its ID and then the table itself. It should keep the XML it receives and give it to the pages. The request goes out over the window's existing `m_adamUDP` socket. I'm adding a method on the form, `RefreshModbusTable`, that returns true on success. It stores the raw XML in `m_szLastModbusXml`, so later node selections can reuse it and the pages can parse it. I'd rather hook this into the form than have each page fetch the table itself. The window already owns the UDP socket and knows the firmware version, and one read per module is cheaper than one per page. The pages' constructors and wiring probably need a look so they can accept the table. The simulated `EthernetModule` in `AdamEthernetModule` also needs to answer the ID and table requests, configured through `--firmware` and `--modbus-table` and exposed as `ModbusTable`.

The test starts a 6050 simulator on a loopback address with firmware "A5.00" and a tiny table. It opens the form and connects an `AdamSocket` over UDP as `AdamType.Adam6000`, then injects that socket into `m_adamUDP`. It asserts that `RefreshModbusTable` returns true and that the stored XML equals the module's table exactly. It disconnects the socket before `module.Stop()` runs in the finally block.